The colour lookup indexer in the drawing code is not reliable when several threads ask for colours at once: it can fail or give back a wrong result while another thread is adding a new mapping. It needs to behave correctly under concurrent use, because drawing may run from more than one thread.

Right now the indexer reads `_colourMappings` outside any lock. It calls `ContainsKey` unguarded, takes `lock(this)` only to re-check and `Add` the computed colour from `_tree.GetColour`, and then reads `_colourMappings[rawColour]` after the lock is released. If `_colourMappings` is an ordinary dictionary, probably a plain Dictionary, that double-checked pattern is not sound. A reader can run while another thread's `Add` is resizing the table, which can throw or return garbage. The final read also happens with no synchronisation at all.

The simplest correct fix is to put the whole get under `lock(this)`, covering the check, the add and the return. That costs some contention on each lookup, but the work inside is small. Switching to a concurrent dictionary would mean changing the field's type and how it is declared elsewhere in the file, so I am keeping the lock. I should still check whether other members touch `_colourMappings` without the same lock. A test should hit the indexer from many threads with a mix of new and repeated colours, and check that there are no exceptions and that every result matches a single-threaded lookup.